When the station number is changed in a device's main menu and the modified parameters are sent, the request goes out without the station-number flag, so the new station number is never applied. Instead the user is asked the Melvato ID overwrite/keep question, which has nothing to do with what they changed. The Melvato ID item, in turn, drives the station-number logic. Sending a modified station number should carry the station-number flag, and the Melvato question should appear only when the Melvato ID item has changed.

Right after `_specialparam` is reset to None, the send path runs two blocks. The first clears `MelvatoID` and looks up the item for `CHANGE_SOMMERID`. Its comment says a modified station ID marks `StationNumber`. The second clears `StationNumber` and looks up `CHANGE_STATIONNUMBER`. If that item is modified, it asks a three-way question: Yes adds `MelvatoID`, No strips `StationNumber`, and anything else cancels. The lookups and flags are crossed. A modified station-number item never sets `StationNumber`, because only the Melvato item is checked where that flag is set. The second block then clears `StationNumber` anyway and asks the Melvato question for the wrong item. The Melvato item, meanwhile, sets the station-number flag.

The fix is to make each block match its own concept. The station-number block clears `StationNumber` and looks up `CHANGE_STATIONNUMBER`. The Melvato block clears `MelvatoID`, looks up `CHANGE_SOMMERID`, and on No removes `MelvatoID` rather than `StationNumber`. Its comment should then say Keep removes `MelvatoID`. Swapping the lookups and flags keeps the existing structure and the callback-based prompt intact. The unconditional clears are redundant after the reset to None, but they do no harm.

A test should build a schema whose main menu holds a modified integer item with `CHANGE_STATIONNUMBER` and execute `SendParamDeviceModifiedCommand`. It should assert exactly one navigation request whose `CommunicationParameter.SpecialParam` equals `StationNumber` alone. That pins down two things: the flag is set, and no Melvato prompt fires or adds `MelvatoID`, since no Melvato item is present.